PlayerControl has redundant casts where the attack value is read from UserDefine.UserTotalAttack. The code parses it with double.Parse and then casts the result to double again. This clutters the code and hides intent. The casts should go, and the computed attack values must stay exactly the same.

In PlayerControl, attackValue gets its value in two places. For a clone it is the parsed UserDefine.UserTotalAttack times 0.5, and in RefreshAttack it is the parsed value with no change. Both places wrap double.Parse in a (double) cast. double.Parse already returns a double, so the cast does nothing. It only adds noise and suggests a conversion is happening when none is. Dropping the cast changes neither the result nor how it is computed.

The other files need the same cleanup of casts that do nothing: PlayerPrefs.GetInt into int, Time.realtimeSinceStartup into float, and the null delegate argument in EnemyManager. These are outside this file. The DropCoinManager division by _num drops a (float) cast as well. Whether that stays a floating-point division depends on the type of _totalCoinValue, so I still need to check it. Here, a test only needs to confirm that a clone still gets half the parsed total attack, and that RefreshAttack returns the full parsed value.